On the police-handling screen of this app, opening a violation's details, opening the work chat, or opening the media viewer replaces the whole navigation stack instead of pushing the page onto it. Users cannot go back to the list they came from. These pages should open on top of the current page, with back navigation returning to the list.

In this view model, three commands call NavigationService.NavigateAsync with relative Uris whose paths start with a slash: "/ChiTietCA" with ViPhamID, "/ChatCongViec" with the chat parameters, and "/Modal_ViewMedia" with the media list and Pos 0. In Prism a leading slash means absolute navigation, even when UriKind.Relative is given. That resets the stack and makes the target the root page, so nothing is left to go back to. The fix is to drop the leading slash from all three so Prism pushes each page onto the current stack.

I could build the Uris differently or switch to the string overload of NavigateAsync, but the only thing that matters is the slash, so I keep the code as it is and change just the path text. The parameters, the HideLoading call before chat, and the IsBusy handling stay the same. How Modal_ViewMedia is presented probably depends on its page type, which still needs a look. A test should check that after each navigation the previous page is still on the stack and back navigation returns to it.